A player's VIP level is stored in a single byte, so values above 255 cannot be held. The player's fight point only forwards to the base role's fight-point value, which is being narrowed to 32 bits. Player data should keep the full VIP level and the full 64-bit fight point.

Today PlayerVo declares vip as a byte. Its fightPoint is a property whose getter and setter pass straight through to BaseRoleVo.FightPoint, which is a ulong. The base class is moving to uint for FightPoint, stiffOpp and Mp, and attribute updates will assign FightPoint with an explicit (uint) cast. If the forwarding property stays, it cannot compile: it returns a uint through a ulong getter, which is fine, but the setter assigns a ulong to a uint. A cast inside the setter would compile, but it would silently drop the high bits of the player's fight point. So I am replacing the property with a plain ulong fightPoint field on PlayerVo, and widening vip to uint.

The catch is that fightPoint and FightPoint stop being the same storage. Code that sets one and reads the other on a player will drift apart. I need to check every caller to see which value it really wants. Callers that store vip into a byte, or that pass it where a byte is expected, will now need casts. A test should pin down that a player fightPoint above uint.MaxValue round-trips unchanged, and that a vip above 255 is kept.